Lambdas throughout the core code name their parameter `itar`, which says nothing about what it holds. In the contact manager's search methods and in many view models, a reader has to trace the collection back to learn whether it is a contact, a group, a date or something else. Rename these parameters to what they actually hold, so the code reads clearly, without changing any behaviour.

In the contact manager, the group search filters `this.Groups` by a case-insensitive `IndexOf` match on `Name`. `SearchContact` matches `Name` or `EmailAddress`, and `SearchContactByName` matches `Name` only. Every one of these lambdas calls its parameter `itar`. It is unclear what the name was meant to stand for, and it hides the element type. I'll rename it to `group` or `contact` to match the collection. The null-conditional calls, the `>= 0` comparison and `StringComparison.OrdinalIgnoreCase` stay exactly as they are. Only the identifier changes, so the compiled behaviour should be identical.

Other files need the same treatment: the address book and event view models that build contact, group, venue, app, email-address and date models. Each gets a name drawn from its source, such as `searchItem`, `suggestion`, `app`, `emailAddress` or `date`. I keep the existing short `it` in the inner `Any` calls. The group-editing view model is the one case where a new name could clash. Its command lambda already has a parameter called `contact`, so the inner lambdas over `_addressBookGroup.Contacts` become `member` instead. Outer parameters like `group` and `section` need the same check against names already in scope. No new test is needed, but the existing search tests should still pass, and a build confirms nothing was shadowed.